The Home form's period and batch menus have stopped doing anything. The "Handles" clauses for the two-month-group options (four and six), the one-year option, and the batch-of-1, 5 and 10 commands still refer to menu items by names the form probably no longer declares, so the handlers are not attached to the items the user actually clicks. Moving between rows of the detail grid also leaves the detail fields, such as the payment number box, stale. Each menu item should again apply its period or batch size, and the detail fields should follow the current detail row.

In this part of Home, SetTabGroupTwoFour, SetTabGroupTwoSix and SetTabGroupThreeOne call ApplyPeriod with (2, 4), (2, 6) and (3, 1). They hang off MO4, MO6 and YER1. RunBatchOfOne, RunBatchOfFive and RunBatchOfTen call RunBatchOperation with 1, 5 and 10, and hang off TSM1, TSM5 and TSM10. The other partial files of Home are moving to the same kind of names: MO1 to MO3 become MenuItemOne to MenuItemThree, BSav becomes SaveButton, and PrntAkd becomes PrintAddMenuItem. So the form probably declares the menu items as MenuItemFour, MenuItemFive2, PrimaryMenuItem, MenuItemOne2, MenuItemFive and MenuItemTen. I point the Handles clauses at those names.

Some of these pairings are not obvious. MO6 goes to MenuItemFive2, and it is unclear why that item carries that name. MenuItemFive is the batch-of-five item, not a period item. I still need to check in the designer that the item showing the six-month text really is MenuItemFive2, and that the year item is PrimaryMenuItem. A swapped pairing would still compile but would apply the wrong period.

RefreshDetailFields has no Handles clause today, so unless something else attaches it, it never runs. I attach it to DetailBindingSource.CurrentChanged. That matches how RestoreFormState is being tied to MainBindingSource.CurrentChanged elsewhere. I keep the declarative Handles style instead of an AddHandler in load code, because the rest of the form wires events that way.

CurrentChanged also fires when the detail list is emptied or re-sorted (ToggleSort changes DetailBindingSource.Sort). Then Current may be Nothing and the indexer lookup would throw. The body is inside a Try, but I should confirm its Catch deals with that quietly rather than showing a message box on every navigation. The work only happens when SaveButton.Enabled is true.

A test should click each of the six menu items and check the exact ApplyPeriod or RunBatchOperation arguments. It should also move the detail binding position and check that DofatNoTx takes the value from the new row.